Polylines that contain arc segments are handled wrongly in two places. Checking a rebar polyline that ends in a hook fails, because the hook explodes into an arc rather than a line, and the temporary exploded pieces can be left in the drawing. When a polyline with bulges is read from plan, its arcs are flattened to straight chords between vertices. Arcs should be followed instead, and hooked bars should be checked and cleaned up like any other bar.

In the rebar check, PLRebar.Explode() returns the segments and both loops iterate them as AcadLine. A bulged segment explodes into an arc, so the cast inside the foreach throws. The bar then goes unchecked and the exploded pieces are not deleted. I will filter the matching loop with OfType<AcadLine>() so that arcs are skipped when a segment is matched, because that test only makes sense for straight lines. The delete loop will iterate every element as AcadEntity and delete it, so the arcs are removed along with the lines. A test should give the first bar a hook bulge, run RebarOverRange_Multiple, and assert that no Arc is left on the Rebar layer.

In the polyline branch of the plan reader, PolylineSegmentation is already called with the bulges, an interval of 1 and NodesInterval. Its result in PLSegmentsCoords is never used, and PlanCoordList keeps the raw vertices. I will assign PLSegmentsCoords[0] back to PlanCoordList so that later code works on the stations along the arcs. The TDStretchesFromPlan test should check that a half circle from (20,10) to (20,20) comes out as stations on radius 5. They should end exactly at (20,20) and reach x of about 25.